The string-builder class our services use is called DescriptionBuilder, but it builds much more than descriptions. It assembles query URLs, decodes escaped text, buffers CSV data and composes where clauses. The name misleads anyone reading these call sites. It should carry a general, accurate name everywhere, with no change in behaviour.

In this search service the same builder type serves three unrelated jobs. It concatenates the web-search query string with the encoded search term and result size. It collects characters in DecodeUnicodeEscapes. It emits the mirorel:info XML in GetDescription. Elsewhere it also backs CSV buffers and BuildWhereClause. Calling it DescriptionBuilder suggests it is tied to the XML description output. That is simply wrong for most uses and makes the code harder to follow. I am renaming the type to TextBuilder and leaving its members alone. bH, whose name is unclear, and AppendLine stay as they are, so every call site keeps its current calls. I rejected adding an alias or a subclass, because that would leave two names for one thing.

The class definition itself has to be renamed too, probably in its own file. Every declaration, field and `new` expression across the project must be updated, including `var` initialisers and private fields. Any leftover reference would break the build, so a full compile is the main check. Tests should pin down that the output is unchanged after the rename. That covers the GetDescription XML, the search URL text including the lowercased size, and the result of decoding %u sequences.